In CExOut, some names say the opposite of what they hold. In 出動体制_車両_待機班外, a local named 持出出動車両CODE actually holds a vehicle's display name. The two lookup methods 出動車両班外名称 and 出動車両班外名称_添付 take an integer slot index whose parameter is called 名称 ("name"). Anyone reading or changing this code is misled about what is a code, a name or an index. The names should describe their contents, and the output text must stay exactly as it is.

Right now 出動体制_車両_待機班外 goes through up to 30 entries of C待機班外出動車両list. For each entry whose 処理票印刷用_手入力 is non-empty, it calls 出動車両班外名称(i) and stores the result in 持出出動車両CODE. It then appends that value to 出動車両名, separated by "･". If the entry's value is "1", it appends the name alone. Otherwise it appends the name followed by "×", the count and "台". The stored value is clearly a display string such as "2T高圧洗浄車", not a code. So the CODE suffix is wrong, and 持出出動車両名称 fits better.

The two lookup methods switch on their integer argument, which is a slot index (0, 1, …), yet the parameter is called 名称. I'll rename it to 番号 in both methods and in their switch statements. I'm leaving the method names alone, because other callers may use them. Renaming locals does not break callers, and renaming parameters does not break callers that pass these arguments by position. Before I rely on that, I should search for any call that uses the named-argument form 名称:, because such a call would stop compiling.

Behaviour should not change at all. A test that fixes a few slot indices, including 0 and an out-of-range value, for both methods would pin the outputs. Another test should build a list with one entry set to "1" and one set to another count, and confirm the joined string and its "×…台" form are unchanged.